Several local variables in the sync tool have names that say nothing about what they hold: a message string called `temp`, an insert helper called `cId`, a sync-time dictionary called `dictSL`, and a startup error string called `strECMessageForm`. Anyone reading the upload flow, the sync-time cache loader or the startup check has to work out from context what each one is. I want these names to describe their contents so the code reads on its own and is easier to maintain. Nothing the user sees should change: same messages, same upload behaviour, same startup check.

In the upload handler, when `GetUpLoadData` returns no rows, the message "未能获得上传数据，请查询筛选后重试！" goes into a local named `temp` before it reaches `MessageBox.Show` and `WriteMsgToRichTextBox`. Further on, the `CnasInsertOperation` that builds the insert data and then runs `CheckInsertDataFormat` against `targetTableStructue` is held in `cId`, which reads like an identifier value and not like an operation object. The method that reads `Cache/SyncTime.bin` deserializes into `dictSL` and returns it, yet the dictionary holds sync times. In the startup code, the string passed by ref to `CheckAvailability` and shown if it comes back non-empty is called `strECMessageForm`, and what "EC" means is unclear.

I will give each a name that states its role: `strMsg` for the upload message, `insertOperation` for the `CnasInsertOperation`, `dictSyncTime` for the cache dictionary, and `strErrorMsg` for the startup error text. All four are method locals, so every use sits inside its own method and no caller or public signature changes. That is why I rename in place and leave the surrounding flow alone. I keep `errMsg` and the misspelled `targetTableStructue` as they are, because renaming those would push the change past its purpose.

I need to rename every reference in each method. For `insertOperation` that means both the `CreateInputData` call and the `CheckInsertDataFormat` call. For `dictSyncTime` it means the declaration, the assignment inside the inner try and the final return, so the method still returns null when the file is missing or the JSON is bad. String literals, conditions and the order of calls stay exactly the same, including the upload path still calling `RunUpLoad` after the empty-table message. Since behaviour does not change, the main check is that the project compiles with no stale references. A quick manual run should confirm three things: the empty-selection message still appears, a normal upload still validates and inserts, and a missing `SyncTime.bin` still gives null to callers.